In the iBrows row panels, the thin border labels around each row do nothing when clicked. These are the top and bottom border labels and the numbered border labels from 23 up. Clicking the visible rows and controls works, but a click that lands on one of these border strips is silently lost. Users expect a click anywhere within a row's drawn area to behave the same as a click on the row. Every variant of the iBrows panel should respond to clicks on its borders, so that no thin band of the row ignores the user.

Right now the designer setup for each border label only creates the Label and sets its properties: Name, an empty Text, AutoSize turned off for the numbered ones, and Location. The top label sits at (0, -1) and the bottom one at (0, 19). Nothing subscribes to their Click event. WinForms delivers a mouse click to the child control under the cursor and does not pass it up to the parent, so a click on any of these labels is swallowed. That explains why border clicks go nowhere.

The simplest fix is to give every border label the same handler. I will add a subscription to Click for borderLabelTop, borderLabelBottom and borderLabel23 through borderLabel33, all pointing to a single method, borderLabel_Click. One shared handler is better than one per label. The labels carry no text and no state of their own, so they need no separate behaviour; they only need to forward the click to whatever the row already does. I put the subscription right after each label is constructed, inside the existing per-label block, so the wiring stays next to the label it belongs to.

I also considered making the labels invisible to mouse input, or moving the click handling onto the parent container. Neither fits. A Label has no simple way to let clicks pass through. And a handler on the parent never fires for clicks that land on a child. Subscribing each label directly is the approach that matches how the designer code already wires events.

This has to happen in every panel class that has the same set of border labels. Several such files exist, in EMat.iBrows_90_174 and EMat.iBrows_1_89_OK, and each gets the same lines. Each of those classes must also define borderLabel_Click with the EventHandler signature (object sender, EventArgs e), or the initialization code will not compile. I still need to check whether that method already exists in each partial class or must be written. Its body should probably reuse the row's existing click logic rather than duplicate it. I also need to check whether the numbering in some files goes past borderLabel33, so that no border label is missed.

There are some edge cases. borderLabelTop sits at y = -1, partly outside the panel, so only the part that is visible can be clicked. That is fine. The handler receives the clicked label as sender. If the row logic depends on which control raised the event, the handler should ignore sender or map it back to the row, not treat the label as a meaningful target. Double clicks and other mouse events stay unwired, so apart from the Click that a double click also raises, they will still fall on the labels without effect. That is outside this task.

A test should open each panel variant and simulate a click on each border label: top, bottom and every numbered one. It should check that the same row-level effect happens as for a click on the row body. It should also check that a single click fires the handler once and not twice, and that forms load without errors now that the handler reference is in place.